When the export contains no companies, the interests loading step never falls back to the database companies. Interests whose company can't be resolved therefore fail to load. On top of that, the step's log file is overwritten on each write instead of accumulating. Interests should still save against database companies, and the log should keep every entry.

The guard in the getcompanies region reads `companiesLoaded == null || companiesLoaded.Count > 0`. So it queries `Company.Repository.GetAllCompaniesWithExternalID()` only when the list is null or already has items. An empty export is exactly the case that needs the database lookup, and it skips the query. The comparison is simply inverted. It should be `== 0`, so the repository is consulted when the loaded list is null or empty. I'd rather fix the condition than add a separate fallback path, because the query is already in the right place.

The log writer opens an existing file with `new StreamWriter(filePath, false)`, which truncates it. Any earlier lines for the same task/entity, such as "Category Code" entries, are lost when later messages like "Company not Found -> 7777" are written. Passing `true` makes it append.

Tests should cover two things. First, a run with an emptied Companies1.xml and no Companies2.xml still saves interests from database companies. Second, the SaveInterests log holds both the category and the missing-company messages.